Serializing a DataTable or DataSet currently changes the caller's own data as a side effect: the DateTime kinds in the original tables are rewritten before the XML is produced. Callers expect serialization to leave their objects untouched, because they may keep using, comparing or saving them afterwards. The serialized XML should still carry DateTime columns in a consistent, kind-neutral form. This must also work for DataSets with relations and constraints.

Right now `WriteJson` calls `NormalizeDateTimeKinds` directly on the incoming `DataTable`, or on each table of the `DataSet`, and then calls `WriteXml` on that same object. Whatever the normalization does to the values ends up in the caller's instance, and probably in their row states too. Serialization should be read-only with respect to its input, so I want to do the normalization on a copy.

I clone the schema with `Clone()`, which gives empty tables. On those I set every `DateTime` column's `DateTimeMode` to `DataSetDateTime.Unspecified` before any rows exist. Changing `DateTimeMode` on a column that already holds data is restricted, and an empty clone avoids that limit. I then `ImportRow` each source row between `BeginLoadData`/`EndLoadData`, run `NormalizeDateTimeKinds` on the copy, and write the copy's XML. A full `Copy()` would be simpler, but it brings the rows along, and then I could not change the mode freely. I put this into one helper so the table path and the dataset path share it.

For a `DataSet`, `Clone()` also carries over relations and constraints. Rows are imported table by table, so child rows may arrive before their parents. I therefore set `EnforceConstraints = false` on the copy. I look up each target table by both `TableName` and `Namespace` so that tables with the same name in different namespaces map correctly.

Tests should check three things. First, the source table's values, row states and column `DateTimeMode` are unchanged after serializing. Second, round-tripped DateTime values match. Third, a DataSet with a parent/child relation serializes without a constraint exception.